The config-file WCF service host does not work on Mono: it registers its named-pipe endpoint with the Windows-only binding and net.pipe address directly, so the host cannot serve clients there. The host should start and accept connections on both Windows and Mono, and clients must still reach it under the same service name. It should also report its open status with the project's shared success and failure return codes, like the client connection classes.

Right now m_HostServiceOpen builds a NetNamedPipeBinding with 5-second send and receive timeouts and hands it, together with the literal "net.pipe://localhost/ServiceConfigFile", straight to AddServiceEndpoint. That is fine on Windows, but under Mono the named-pipe transport is probably not usable as-is, so the endpoint either fails to open or cannot be reached. The status bookkeeping uses M_RC_OK and M_RC_Error, while the client connection classes are moving to ReturnCodes.enumRetCodes.Success and Failure. The host should use those same codes.

I could use a different binding here on a platform check, but that logic would then be copied into every host and every client proxy. Instead I pass both the binding and the address through the shared MonoWcfWorkaround helpers from MicrosoftWorkAround. On Windows they should give back what they receive, and on Mono they probably map to something that works. Clients that use the same helpers will then get a matching binding and address. The client side builds its named-pipe address from the name "ServiceConfigFile", so host and client have to agree after mapping, and I need to confirm that. I also need to check that the mapped binding keeps the 5-second timeouts.

The status flow stays the same. Open starts at Success, and m_OpenStatus starts at Failure. It only becomes Success after m_HostService.Open() and m_ConfigFile.g_Initialize() both complete, so an exception still leaves Failure. A test should open the host, connect a client through the same helpers, and check that a call such as the connection status makes the round trip. It should also check that the host reports Success, and that it reports Failure when opening throws.